Tying a prefab to the plug-in's expansion is unreliable. When a prefab has no valid requirement component, the plug-in can end up writing the expansion onto a dead object. The prefab then stays unlocked for players without the expansion. Every prefab passed in should end up with one live requirement component pointing at the plug-in's expansion.

Today RequireExpansion looks up ExpansionRequirementComponent with GetComponent and falls back to AddComponent through the `??` operator. That operator tests plain C# reference null and skips Unity's overloaded null check. A missing or destroyed component that Unity reports as "null" but that is not a true null reference passes through. The assignment of requiredExpansion then lands on an object Unity treats as gone, and no component gets added. I want Unity's own semantics, so I'll use TryGetComponent with an out variable and call AddComponent only when it returns false. I'd rather do that than write an explicit `== null` comparison: it reads clearly and avoids the lookup allocation in the editor. That means turning the expression-bodied member into a block body.

The behaviour stays the same otherwise. An existing live component is reused rather than duplicated, and its requiredExpansion is overwritten with SpikestripContent.ExpansionDef. A test should pin down both cases. A bare prefab gains exactly one component with the right expansion. A prefab that already has one still has only that one, now pointing at our ExpansionDef.